The test class contains a test that loads the embedded English translations resource, deserializes it as a `MessageDictionary`, and checks specific entries. This test should go, so the suite no longer depends on the layout and exact wording of the bundled translation file.

`DefaultTranslationsAreAnEnglishMessageDictionaryOfTheCore` opens the manifest resource "Evdanex.AppStudio.Resources.i18n.en.json" from the assembly that defines `QueryString`. It deserializes the resource with `JsonConvert` into a `MessageDictionary` and asserts five things: the resource stream is not null, the language is "en", "!Menu.Save" resolves to "Save", "!Progress.RestoringSyncDatabase{counter,count}" resolves to a string with `{0}` and `{1}` placeholders, and an unknown id returns null. Every one of those assertions ties the test to the resource name and to specific wording, so renaming or rewording any translation breaks it.

I am deleting the whole test and keeping the other tests in the class, such as the `ApiClient` hub-info test, as they are. Afterwards the `JsonConvert`, `StreamReader` and `MessageDictionary` usings may be unused in this file. That needs a check, but it is harmless if I leave them. If translation coverage is still wanted, it probably belongs with the localization code itself rather than here.